The script "set" command should write a field value to the exact component on which that field was found; today it finds the component again by a separate search. When no component has the field, the error should also name the object, so a failing script line is easier to trace.

Right now the "set" case calls Find(w[1]) twice. The first pass picks the first FieldInfo that any component's type reports for w[2]. The second pass then writes to the first component that is an instance of that field's DeclaringType. These two searches are not the same rule. When a field is declared on a shared base type, or is hidden with "new" on a derived type, the write can land on a different component from the one that was matched, or even on a different object if Find does not return the same thing each call. The "no field" message names only the field, so with several objects in a script it is hard to tell which lookup failed.

I will find the target component once, with FirstOrDefault over components whose runtime type has the field. I will take the FieldInfo from that same component's type and call SetValue on it. That keeps the lookup and the write tied to one instance, and Find runs only once. The exception text will add " on " plus the object name. Convert and the other commands stay as they are. A test should put two components on one object where only the second has the field, check that the value ends up on that second component, and check that the message for a missing field includes the object name.